The file notification request sets its forced-update flag from the wrong setting. Today it sends "1" only when the notification type is Update, so a forced update can't be asked for on its own. The flag should be "1" only for a dedicated forced-update type and "0" for every other type, including a plain Update.

Today the file notification builds a request for a single file ID and sets ForcedUpdate to "1" only when mTransferSettings.FileNotificationType equals SasFileNotificationType.Update. Every other type gets "0". That ties forcing to the ordinary update type. Also, the comparison uses the SasFileNotificationType enum, which is probably not the type the setting is now meant to use. I want a distinct forced-update value, so I compare against FileNotificationTypes.ForcedUpdate and leave a plain Update at "0". I'm keeping the inline conditional rather than mapping through a lookup, because only one type forces. I also update the comment so it names the correct type.

Other code still needs a look. The FileNotificationTypes enum has to have a ForcedUpdate member. The setting's property type has to match it, and any place that stores or parses FileNotificationType must handle the new value. A test should check that ForcedUpdate sends "1" and that Update and every other type send "0".